This plot chart's axis-bound elements misbehave in three ways. Changing an element's clipping mode after creation has no visible effect until something else triggers a recalculation. Starting a scroll crashes when no x-axis is attached, and the y-axis keeps auto-scaling and fights the scroll even when y-scrolling is enabled. And an element with no x-axis never stores its pixel position on a move, unlike the y side. All three should behave consistently and without errors.

The `ClippingMode` setter only stores the new value, so the clip rectangle is probably still the one worked out for the old mode until some other change rebuilds it. I want the setter to call `RecalculateClipRectangle()` right away so the new mode takes effect at once. When scrolling starts, the code sets `xAxis.AutoScalingModeEnabled = false` without checking for null, so a chart with no x-axis throws there. It also never touches the y-axis, even though `yAxisScrollDirection` may call for vertical scrolling, and then y auto scaling fights the manual movement. I'll guard the x call with a null check and turn off y auto scaling only when `yAxis` exists and the direction is not `YAxisScrollDirection.None`. Like the x case, nothing switches it back on afterwards.

In the move handling, the y path stores `pixelPosY` as `yAxisPosition` when there is no y-axis, and the comment admits there is no x counterpart. So `xAxisPosition` is left stale whenever `xAxis` is null. The x branch should store `pixelPosX` the same way, and the comment should be updated to match. Whether `UpdateElementPixelPosition` reads x back the same way it reads y still needs a look. Tests should check four things: a clipping mode change alters the clip rectangle at once; starting a scroll with a null x-axis does not throw; y auto scaling stays on when the y direction is `None`; and an axis-less move keeps the pixel center on x.